The sphere position fields in the map configuration grid fail when they hold very small values. Init shows such a value in exponent form, for example "5E-05". The user then commits the grid without touching it, and UpdateData throws a FormatException on text the editor wrote itself. Any map whose sphere position has a tiny coordinate hits this. These fields should read back what Init puts in them, exponent form included. They should still reject whitespace and group separators, as they do today.

Today UpdateData parses SpherePositionX, Y and Z with double.Parse in the current culture. The styles allow only a leading sign and a decimal point. The comment says whitespace, group separators and exponents throw FormatException and null text throws ArgumentNullException. It also says that if Y or Z fails, X is already written. The trouble is that Init probably uses default double formatting, which gives scientific notation for small magnitudes such as "5E-05". Its output therefore cannot pass the parser meant to read it back.

I could make Init format the values without exponents. That changes what the user sees and needs a fixed precision choice. Widening the parse is simpler: I add AllowExponent to the three styles and leave sign, decimal point and culture as they are. Whitespace and group separators still fail, and so does null. I am not adding AllowThousands or whitespace flags, because that would quietly loosen what the grid accepts. The X-already-written behaviour stays as well. I update the comment so it names the exponent case and says why it is allowed.

The rotation configuration has the same pattern for Tilt, bend2, bend3, pitch and roll, and it needs the same style change. Other configuration classes that use this parse pattern still need a look. A test should pin down the round trip. It sets a small value such as 0.00005 on the map, runs Init and then Update without editing the text, and asserts the value comes back equal. A test for the sphere fields themselves would be worth adding in the same way.